The camera script for the marble is hard to read and work on. Its update logic uses names like num4, num5, vector2, array and flag for values that have real meanings: the pivot above the marble, the vector to the camera, the collision clearance, the probe directions. It also writes base.transform all over where plain transform would do. The comments have to explain these names. I want the orbit, free-fly and collision-push code readable at a glance, with comments that match it. Camera behaviour, feel and timing must stay exactly the same.

The update path in MarbleCamera does three jobs. It eases toward an override position and rotation. It runs a free-fly mode toggled with F3. It runs the normal orbit, which builds a rotation from yaw and pitch, places a pivot above the marble, then casts back toward the target spot. On each hit it slides the target onto the surface plane, up to about 100 passes. After that it makes up to five passes over 14 probe directions, pushing the camera 0.05 out from nearby surfaces. Nearly every local in this path has a name that says nothing: num through num9, quaternion, quaternion2, position, position2, vector2, array, flag and b. The comments point at num4 and num5, so a reader has to cross-reference them to learn which number is the surface nudge and which is the clearance.

I am only renaming, and I want nothing to change. In the orbit, quaternion2 becomes orbitRotation. The anchor above the marble becomes pivot, and vector2 becomes toCamera. num4 becomes surfaceOffset, num5 becomes clearance, num6 becomes pass and flag becomes pushed. The final pose values become lookDirection, cameraPosition and cameraRotation. The trailing input values become yawInput, pitchInput and turnSpeed. The free-mode block gets its own prefixed names, such as freeYaw, freePitch, freeTurnSpeed and freeRotation. That keeps the two input blocks apart in a reader's mind, and C# requires it anyway, since the free-mode block is nested inside the scope that declares the orbit names. I also update the comments that name num4 and num5 so they refer to surfaceOffset and clearance.

I drop base.transform for transform everywhere, including in EnableOverride() and JumpCut(). The base qualifier only matters if the class declares its own member called transform that hides the inherited one. I still need to confirm there is none. I also have to check that none of my new local names collide with fields on the class. The lines I touch already use fields named distance, offset, yaw, pitch, freePosition, looseness and loosenessSetting, so I have kept the new names clear of those. The rest of the class still needs a look.

Two small edits go beyond naming. The probe array loses its explicit size of 14 and lets the initializer set the length. That makes adding a direction easier. The cost is that the compiler no longer rejects a count mismatch, and the comment still says 14, so both have to stay in step. The expression 0f - distance becomes -distance. The only difference is the sign of zero when distance is exactly zero. distance is a blend of regularDistance and zoomDistance, which probably never reaches zero, and a signed zero in the z component does not move the resulting position anyway.

Everything else should stay exactly as it is. The -2305 layer mask, the 100-pass cap, the pass < 5 bound, the 0.2 mouse factor, the 3 turn speed, the 30 fly speed and the 57.29578 degree conversion are all untouched. So are the ±1.5 pitch clamp and the deltaTime / looseness easing. I am not pulling these into named constants in this pass. That would widen the change, and the comments already explain them. I am also not merging the two duplicated input blocks into a helper. The free-mode block applies input before positioning and the orbit block applies it after, and the comment says that order is what delays orbit input by one frame. Folding them together risks hiding that difference.

Since this is meant to be behaviour-preserving, a useful check drives the camera with a fixed sequence of inputs and a fixed deltaTime before and after the rename, then compares transform.position and transform.rotation each frame. The sequence should cover free mode entered and left with F3, override easing and JumpCut, and an orbit placed against a wall or in a corner. That last case exercises both the slide loop and the clearance push. The outputs should match exactly.